The emulator-driven waveform test proves that captured samples reach the chart, but nothing checks File > Export waveform. That export writes the samples as CSV (a time column, then one column per channel) and the picture as BMP. It could break without any test failing. The test should go on to export both formats through the real save dialog and confirm the results. The CSV must have the expected header and row count, and its values must match the emulator's sine. The bitmap must have the chart's size.

The test connects to the emulator and reads the CH1 points back from the chart. It compares each point against the known sine using the channel scale and ground offset. It stops there, so the export path is never exercised. The export is reached through the document's "WaveExportFunction". That function opens a modal save dialog, and the dialog needs an answer. I already have TheProgram.Answering to drive modal forms. What I lack is a reusable responder that fills in a file name and presses Save.

I'm adding a small SaveAs(path) helper that returns an Action<Form>. I don't trust the form it is handed. Instead it picks the last visible modal form from Application.OpenForms, which should be the dialog on top. In that form it finds a plain ComboBox, exact type and DropDown style, which is probably the file-name box. It sets the text there and clicks "Save" through BeginInvoke. BeginInvoke lets the responder return before the dialog closes. Matching the exact ComboBox type with DropDown style is meant to skip the file-type selector, which is probably a DropDownList. I call it once with a .csv path and once with a .bmp path. I'm assuming the extension selects the format, which still needs confirming in the export code.

The files go in the temp directory, keyed by process id so parallel runs don't collide. I delete each file before exporting and again afterwards. The test pins down several things. It checks the exact CSV header with the channel names and units. It checks 129 lines, that is a header plus 128 rows, and a value at row 11 column 1 that equals ch1[10]. It checks that the BMP is 680×440. The row count and size are tied to the current chart and capture, so they will need updating if those change.